This file no longer builds against the current library API. The AlfaIconType member it uses has been renamed with a capitalised name. The splitter type is still referenced through the ObdaLix namespace, which probably no longer resolves. The designer toolbar needs to compile again and keep showing medium-sized icons as before.

The designer sets up its toolbar with a POToolBar and gives it AlfaIconType.medium. It also declares the error-panel splitter as ObdaLix.HorizontalSplitter. The icon-type enum has clearly been reorganised. Other toolbar setups now use names like IconBWSmall and SmallBlack, and the icon designers use SVG, OriginalImage and Free. So the lowercase medium member is probably gone and its counterpart is Medium. The splitter probably now resolves without the ObdaLix qualifier. That likely depends on a using directive or on the type living in a namespace already imported, which I still need to check.

The fix is to rename both references only, and I keep the behaviour the same. ShowDesignInfo, the po_toolbar_inline class and the construction order stay untouched. A test should confirm that the project builds. It should also check that the toolbar still renders medium icons and that the error splitter still separates the upper panel from the error panel. Other uses of the old names across the solution need updating in the same pass.